Selecting a picture by clicking it only works through the form's picBild click handler. Tests and other callers cannot select the picture the way a user's click does. The select-picture step should be reachable without going through the form's event handler, so that mouse editing of the picture can be exercised.

Right now picBild_MouseClick in frmZither does all the work itself. It sets BildBearbeitenAktiv to True, clears TextBearbeitenAktiv and TrennLinieBearbeitenAktiv, gives picBild a FixedSingle border, and puts BildMausStatus on "BildSuchen", so the later move and click handlers look for the upper left corner. The new mouse tests call the module-level routines the panNotenblatt, TextBox and picBild handlers use, against the real main form. A private event handler is the wrong thing for them to call.

I'll move that body into a Sub in ZitherText, next to the other Feld helpers, and have the handler call it. Because the code now lives in a module, it has to reach the picture through frmZither.picBild. The behaviour stays the same. A test should check that after the call the three flags are set as described, the border is FixedSingle and BildMausStatus is "BildSuchen".